When a player opens a game a second time and its resource packs are already on the device, the loading page should hand over straight to the ready panel. Today an exception is logged along the way, and each such exception shows the user an error tip.

At present `UIPanel.Close(destroy: true)` sets `mIsDestroyed`, calls `ClearUIComponents()` at once, and then calls `Destroy(gameObject)`. The engine does not destroy the object until the end of the frame. Any code that runs after `Close` in that same frame still sees a live panel whose component references are already cleared, and that includes `OnDisable` and the rest of whatever method called `Close`. On a second visit nothing needs downloading, so the loading page probably closes itself inside its own start-up path, and that path then touches a cleared reference. I could add null checks to each panel that does this. It is cleaner to move the clearing into a private `OnDestroy` on `UIPanel`, so references stay valid until the engine actually destroys the object. One edge case: a subclass that declares its own `OnDestroy` hides the base one, so its references are never cleared. I'll note that in the doc comment, and the summary on `Close` needs updating to match.

For the test, I'll add the `TestApp.Exceptions()` helper, which collects exception logs from the moment it is called. After the first visit, I'll jump to the same game by its scheme again. The test waits for `UI_LoadingMapVerticalPanel` to appear, then waits for `UI_CommonReadyPanel` with the loading page gone, and finally asserts that no exceptions were logged.